The hub clouds are generated wrongly. Every cloud along a perimeter edge ends up stacked at the edge's starting point instead of being spread out along the edge. The random pull of the points toward their edge points also needs to work on full positions, not just single numbers. Clouds should be spaced evenly around the hub outline.

In the perimeter walk, `di` is normalized by dividing it by `ds`, and then the `while (ds + d >= dist)` loop runs. Each pass computes `right = dist - d`, resets `d = 0`, and calls `CreateCloud(p)`. Nothing in the loop ever moves `p`, so every cloud for an edge lands on the same spot, as the existing comment admits. The fix is to advance `p` by `di * right` before creating each cloud, so each cloud sits one spacing further along the edge. I also need to update the comment so it no longer describes the stacking.

The earlier loop is broken in a similar way. It calls `Mathf.Lerp` on `ps[i]` and `edgePoints[i]`, but those are points, and that overload only interpolates floats. Switching to `Vector3.Lerp` keeps the random 0.2 to 0.4 pull and makes it operate on whole positions. I should also check the part of the loop I haven't inspected, probably the lines that decrease `ds` by `right`, to make sure `p` and the remaining length stay consistent after each step. A test should confirm that consecutive clouds on a straight edge are exactly `dist` apart and lie on that edge.